The overlay code that places logos on each screen uses names that no longer match what it draws. The sponsor logo with position "below" is placed in the middle column of the bottom grid, yet it is called bottom-right. The top-left logo is the customer's, not a sponsor's. The real bottom-right logo is the Alvebex one, held in a variable with a misspelled name. This makes the layout hard to follow and easy to break. I want every name to say where the logo sits and whose it is, with no change to what appears on screen.

The field that holds the logo chosen from `imageItem.Logos` with `Position == "below"` is named `bottomRightSponsorBitmap`. During layout it becomes `bottomRightSponsorBorder`, which goes into column 1 of `bottomGrid` with `HorizontalAlignment.Center`. Column 0 holds `bottomLeftSponsorBorder` and column 2 holds the Alvebex logo. So the "below" sponsor is really the center one. The Alvebex border is stored in `bottomRightSponsorBirder`, which is one letter away from the sponsor border's name. Side by side, the two names are almost impossible to tell apart. The top-left border is built from `customerBitmap` but is named `topLeftSponsorBorder`.

None of this is a runtime bug. The values are wired correctly, and only the names are wrong. The harm is to whoever works on this next. Anyone changing the bottom row could easily mix up the sponsor and Alvebex borders. Anyone looking for the "right" sponsor would edit the wrong thing.

I'll rename the field to `bottomCenterSponsorBitmap`, the local logo URL to `sponsorLogoBottomCenter`, and the locals to `bottomCenterSponsorBorder`, `bottomRightAlvebexBorder` and `topLeftCustomerBorder`. I'm keeping the "Sponsor" and "Customer" parts so the names say whose logo it is as well as where it sits, matching the existing `customerBitmap` and `bitmapAlvebex`.

The other fix would be to move the "below" logo into column 2 so the old name becomes true. That would change the on-screen layout, and it would need somewhere else for the Alvebex logo. That isn't the goal, so the code stays put and only the names change.

The rename has to be complete. The field is set in both branches of the null check where the logos are loaded, then read in the null guard, the Width and Height expressions of the Border and of the child Image, and the Image Source. The three borders are used again where they are added to `topGrid` and `bottomGrid`. Any reference I miss, such as a leftover `bottomRightSponsorBitmap`, will fail to compile, which makes an incomplete rename easy to catch. The field is private, so nothing outside this class should refer to it. A quick search of the project for the old names is still worth doing in case something like a comment mentions them.

Everything else stays exactly as it is. That includes the `OrderBy(_ => random.Next())` pick, the null handling, the size limits based on `maxLogoWidth` and `maxLogoHeight`, `transparentCircleSize`, the corner radius, and the column numbers. Behavior doesn't change, so there's no new logic to test. The build is the main check. If there is a layout test, it should confirm that the "below" sponsor still lands in column 1 of the bottom grid, the Alvebex logo in column 2 and the customer logo in column 0 of the top grid. It should also confirm that a missing "below" logo still leaves column 1 empty.